Two tests for the supervisor client page each set up a fake photo in the phone's library by hand. They create a library folder next to the app folder, write a "uitje.jpg" into it, point CrossMedia's PhotoLibraryFolder at it, and reset it afterwards. The two copies already differ in form, and each new photo-picking test would add a third. I want that setup and cleanup to live in one place inside the test class, so tests stay short and consistent. The library setting must still be reset even when an assertion fails, so later tests are not affected.

Right now two test methods each hand-build a photo library. The first builds a local path from TestHost.AppFolder plus "..", "library", creates the directory, writes a JPEG through the Jpeg helper, and assigns CrossMedia.Current.PhotoLibraryFolder. It then runs the album pick inside try/finally and sets the folder back to null. The second, which checks that photos land on activity 1002, does the same setup but writes straight through CrossMedia.Current.PhotoLibraryFolder. The steps are the same, but the code is written two different ways, and the reset is repeated in two finally blocks.

I plan to add a private static helper in the test class that takes a System.Action. It creates the folder, writes uitje.jpg, sets PhotoLibraryFolder, runs the action, and clears the folder in a finally block. Passing a delegate fits better than a pair of setup and teardown calls. It keeps the try/finally inside the helper, so a caller cannot forget the reset. I also thought about a disposable scope or putting the setup in the class constructor. A constructor would set a library for tests that don't want one. A using-scope would work too, but a lambda matches how TestHost.Run and TestHost.OnMain already take delegates in this file.

Each call site keeps its taps and assertions inside the lambda. In the second test, the assertions on activiteit_id and the empty gallery of the first page stay outside, after the library is reset, just as they ran after the finally before. Exceptions from inside the lambda still propagate to xUnit unchanged, because only a finally wraps them. One small point is that both call sites now build the path from AppFolder the same way, so the second test no longer reads the path back from CrossMedia. That is harmless. Directory.CreateDirectory tolerates an existing folder, and Jpeg probably overwrites the file. I should still check that it does, in case both tests share an app folder.

This is a pure refactor, so no new test is needed. The existing tests must still pass: two photos after the album pick, a gallery count of 2, and every photo tied to 1002. PhotoLibraryFolder should still be null after each test.